The UI test classes for the client (canvas, client, and dialog tests) each build the main window themselves. Each one copies the same setup: pointing the working directory at the client assembly, making sure a Libraries folder exists, initialising application files, and creating and showing the client. Each also copies the same helpers for finding controls, clicking menu items and answering modal dialogs, and the copies have already drifted apart. These tests should share one setup and one set of helpers, so fixes land once and new UI tests are cheap to write.

Today CanvasTests implements IDisposable and its constructor does everything itself. It sets Environment.CurrentDirectory from the MainForm assembly location, creates the Libraries folder under LocalUserAppDataPath so that ApplicationFiles.Initialize treats the settings as already copied, calls Program.CreateClient, shows the form and pumps events. It then loops over _Client.Workspaces looking for a WireframeEditorWorkspace and casts its first child control to DiagramEditor. It also has a private Menu method that walks MainMenuStrip, opening each drop-down on the way because menus fill themselves as they open, then asserts the item is enabled, clicks it and closes the top menu. ClientTests has its own near-copies of Get, Answer, MenuItem and a component-based Find. DialogTests has another Get and a generic Answer<T>, and it calls Initialize without ever creating a client. The copies differ in small ways. ClientTests does not set the current directory. One Answer matches on a control name, the other on the form type.

I'll move all of this into one base class, ClientFixture. It will own _Client, build and show the window, and dispose it in a virtual Dispose. It will hold Get, a depth-first Find<C> over controls, MenuItem, Menu and a type-based Answer<T> whose button may be null. I prefer a base class to an xUnit class fixture here because each test needs a fresh window, since the tests mutate the document and undo stack. A base class constructor and Dispose run once per test, which matches what the old per-class setup did.

In CanvasTests the constructor shrinks to finding the DiagramEditor with Find<DiagramEditor>(_Client). After that it keeps its existing canvas lookup and grid settings. Find is depth first and returns the first match, so I need to check that the wireframe workspace's editor really is the first DiagramEditor in the control tree. If another workspace hosts one earlier, the tests would drive the wrong canvas. Menu now calls MenuItem for each prefix of the path, so it needs System.Linq's Take. Its behaviour changes slightly: it opens each drop-down on the way but no longer the clicked item's own, asserts the item is enabled, clicks it, then hides the first top-level menu. With the helpers gone, CanvasTests drops its now-unused usings: System.Collections, System.IO, Client and Workspaces. While in the cut/paste test, I'll switch the count assertions to Assert.Empty and Assert.Single, which give clearer failure messages.

Other changes follow from this. DialogTests overrides Dispose and must still dispose the client. It now also gets a client it didn't create before, so its message closer has to cope with that. ClientTests' AnswerMessage becomes Answer<Form> with a null button, since it clicks by text. Its old "&File", "&New" PerformClick becomes Menu, which now also asserts the item is enabled and opens the menus on the way. The shared Answer should only take forms that are both visible and modal.

For verification, the existing tests are the check. CanvasTests' cut, paste, undo and redo assertions should pass unchanged against the shared fixture, and the dialog and client tests should still close every modal they open without hanging.